The Flybaghdad booking flow cannot find the flight the customer picked or the search that produced it. It reads the chosen result and the search criteria from session slots that the search and selection steps no longer fill, since those steps now keep them under a shared name used across providers. As a result, booking breaks or works with missing data, and the updated result is stored where nothing later reads it. Flybaghdad booking should use the same session entries the rest of the flight flow uses, so a search picked by the user can be booked from start to finish.

Right now the Flybaghdad booking code reads the selected itinerary with En_Session.OTAAirSearchResult and the search request with En_Session.OTAAirSearchRequest. It reads the request again later to get SearchId for WSSqlDb.UpdateSearchDetail. After it builds passenger details, it writes the result back under OTAAirSearchResult. The GTRSystem provider now reads its search criteria from En_Session.AirSearch instead of a provider-specific key, and the shared flow probably stores the chosen result under En_Session.AirResult. If the producers fill AirSearch and AirResult while Flybaghdad still reads the OTA-named slots, then res is probably null. The first dereference is res.Flybaghdad_ItinTotalFare, and it sits inside a try, so the failure would be reported as a generic error rather than a clear missing-session problem. The SearchId lookup sits outside that try and would throw a NullReferenceException on its own.

My fix is to point all three reads and the one write at AirSearch and AirResult. I considered keeping the OTA keys and having the search step write both names, but that leaves two copies that can drift apart. It also keeps provider-specific naming alive that the other providers are moving away from. Using one name per concept is simpler. The write-back of res matters as much as the reads. Later steps, like confirmation, probably read AirResult, so writing to the old key would quietly drop the updated itinerary.

I still need to search the project for any other readers or writers of OTAAirSearchResult and OTAAirSearchRequest, such as other Flybaghdad files, views or controllers. If nothing uses them anymore, the enum members can probably go. A test in the style of the new GTR test would help: seed the session the way the search and select steps do, then run the Flybaghdad booking path against a local listener. It should check that the fare parsed from Flybaghdad_ItinTotalFare comes from the chosen result and that the SearchId passed on matches the search. It should also check that AirResult holds the updated result afterward.